On the distributor group search page, Export currently writes a file into the web folder and opens it through a popup script. That leaves generated files on the server and depends on popups. The export should come back directly as the response to the post.

Today the test reads the export through PostForPopupFile("Export"). That matches how the page behaves: the Export postback probably writes the result into the web folder and returns a page with a window.open script that the browser follows to fetch the file. Generated files pile up on the server, popup blockers can swallow the download, and concurrent users may collide on file names. The Text button already streams its content back with the post, and the test reads it with PostForFile, so Export should do the same.

The page's Export handler probably needs to write the content to the response with a download content type and end the response, and it should stop saving to disk. Whether the popup helper in Browser is still needed elsewhere needs a look. The test should fetch Export via PostForFile, assert that the "Wholesale" entry is still present, and assert that "window.open" does not appear, so a fallback to the popup script fails the test.